The descriptors for ActiveSplitCarrierRef and MainSplitCarrierRef in CompositeNetworkRepresentation pass their setter check to Initialize under an argument name that does not match the parameter, so the class does not compile. It should build again. Every assignment to these split-carrier references must still go through its check method, because WriteToXml depends on the main carrier value.

Both lazy descriptor getters call Initialize with the static descriptor, two positional false flags, and a named argument guardSetter pointing at CheckSetActiveSplitCarrierRef or CheckSetMainSplitCarrierRef. Other entity classes initialise the same ORPropertyDescriptor with checkSet: for these same check methods. So the parameter is probably called checkSet, and guardSetter names nothing. The compiler then rejects the call, and it would also let the guard fall out silently if it were ever made to fit a different overload. The comments above each call already describe the intended behaviour: every assignment is guarded, and the main carrier is compared against the target file when writing XML.

The least intrusive fix is to keep the call shape and use the matching argument name, checkSet. I leave the two positional false values as they are. Passing the delegate by position would also compile, but a misordered argument could bind it to the wrong slot, since some overloads also take a checkClear delegate. I still need to check the Initialize overloads to confirm that checkSet exists on the one these calls resolve to. A test should construct the entity, assign both references, and confirm that the respective CheckSet method runs and can reject the value.